When a player picks a titan whose class isn't in their allowed classes, the alert's body text comes up as a missing or wrong localization instead of the class-specific explanation. The alert should explain why that particular class isn't allowed.

In the team-select popup, the guard that checks PlayerManager.Instance.player.allowedClasses against _myTitan.titanClass builds the alert's message key by concatenating "tid_assembler_not_allowed_" with _myTitan.ToString().ToLower(). That stringifies the titan object itself, not its class. Unless the titan type overrides ToString to return the class name, this is probably the type name or some other description. Either way, the resulting key doesn't match a per-class entry like one ending in the class name, so LocalizationManager can't resolve it. The title key is fine.

The fix is to build the suffix from _myTitan.titanClass.ToString().ToLower(), the same value the guard already tests. I'd rather not override ToString on the titan, because other code may rely on it. A test should cover each disallowed class and assert that the generated key exists in the localization table. That also means checking that every enum value has a lowercase key entry.